Two problems come up when importing ETI/ESGO XML files. First, when a type 0 row is turned away by the caller's accept check, a non-global type 2 discount that follows it is still applied, to the last accepted line. A discount meant for a skipped product ends up on an unrelated one. Such discounts should be dropped with their row. Second, the check on the card and cash file names (KKART.XML and NAKIT.XML) upper-cases the name with Turkish culture rules. That makes an ordinary lower-case "i" in a name like "nakit.xml" fail the match. Both should behave predictably.

In Lines, every type 0 transaction first goes through the accept callback. If it passes, it becomes an EtiEsgoLine with a discount row seeded from the global discount (the first type 2 with DetailLevel "1"). A later type 2 with any other DetailLevel is stacked onto lines[^1] whenever at least one line exists. The trouble is that lines[^1] is simply the most recent accepted line, not the row the discount sits behind. When accept returns false, the row is skipped, but its trailing discounts drift back onto whatever was accepted earlier. That silently changes the price of another product.

I'll keep a single bool, rejected, that is set on every type 0 row to !accept(i, t). The non-global discount branch then also requires !rejected. The flag is reset on each type 0, so discounts after a later accepted row attach normally again. Discounts before any line are still dropped by the existing lines.Count > 0 test. I prefer this to tracking an index of the "owning" row or looking backwards, because it fits the existing single pass and keeps the rule easy to state. The comment needs to say that discounts following a rejected row are dropped. Several consecutive discounts after one rejected row are all dropped, since nothing resets the flag until the next type 0. Other transaction types between a rejected row and a discount don't reset it either. That seems right, but it's worth checking against real files.

For the file name, ToUpper with tr-TR turns "i" into the dotted capital İ. So "nakit.xml" becomes "NAKİT.XML" and fails the comparison with "NAKIT.XML". ToUpperInvariant maps "i" to plain "I". The expected names are ASCII, so invariant casing is what we want. I should check whether fileName is used further down in a way that relied on Turkish casing. Probably it is only this comparison.

Tests should cover several cases. A rejected type 0 followed by a non-global type 2 must leave the previous line's discounts unchanged. A discount after a later accepted row must still stack. The global discount must still seed every accepted line. Mode 3 with "nakit.xml" and mode 2 with "kkart.xml" in lower case must both be accepted.